The follow-up report only lists follow-ups whose computed due time is exactly the requested date at midnight. A treatment entered with a time of day, for example in the afternoon, is left out even though its follow-up falls on the chosen day. The report should list every follow-up due at any time on the selected day, so staff don't miss patients.

Right now GetFollowUpReport takes Date1 and builds an aggregation. That aggregation computes FollowUpDate as the entry Date plus FollowUp days in milliseconds, then matches FollowUpDate for equality against Date1 converted to local time. That only works when the entry date sits exactly on the same instant of day as the requested date. Once a treatment's DATE carries a time, say 15:30, its follow-up lands at 15:30 on the due day and the equality match drops it. The fix is to match a day window, not a single instant. FollowUpDate should be $gte the start of Date1's day and $lt the start of the next day. I get those bounds from fromDt.Value.Date and Date.AddDays(1), converted with ToLocalTime the same way the current code does.

A half-open range is better than rounding FollowUpDate inside the pipeline. It keeps the projection untouched and includes midnight exactly once. The FollowUp > 0 filter stays as it is. The comment about one exact instant has to change to describe whole-day matching. The test should save a treatment with an afternoon time whose follow-up falls on the report day and assert it shows up next to the midnight entries. It should also check that entries due on other days, or with a zero period, still don't appear.